The prefab table, split across several partial files, has grown separate helpers that all attach a click handler to a button and point it at a script method. The team and arena pieces have one, the home screen another, the town a third that also passes an argument, and there are two identical helpers for moving parts under a parent. They differ in small ways, such as whether an existing UIButton is reused. Some contest buttons are never wired at all. I want one consistent way to wire buttons and reparent parts across the whole table, so every button behaves as it would if wired in the inspector.

In this file a private Button helper calls Add(go.transform, typeof(UIButton)) and then adds an EventDelegate for the target and method to that UIButton's onClick. It wires the team's ChangePositionButton and DoneButton, the unit select's SortButton, the exchange row's BuyButton, and the guest controller's AddButton and CloseButton. The home file has its own HomeButton. That one reuses an existing UIButton or falls back to Prefabs.AddFilled, and it returns the object. The town file has Tap, which adds an InspectorTap that calls SendMessage with an argument. Reparenting exists twice, as Into and HomeUnder, and a third time as Under. Each file made its own copy, so small differences creep in, and the contest Tabs added colliders without wiring anything.

I'll replace all of these with one shared Wire. It takes the object, target, method and an optional argument, and it returns the GameObject. The return value lets it chain into Under or into Add(...transform, typeof(BoxCollider)). Under stays as the single reparenting helper. I'm not keeping this file's Button and routing the others through it. It returns nothing and can't carry the town's argument, so the home and town callers would still need their own variants. Wire needs to cope with objects that already carry a UIButton, like BuyButton or GameCenterButton, without adding a second one. It also has to keep the town's argument pointing at the copied container after Instantiate, which is the property InspectorTap was built to preserve. I still need to check that the shared definition does both.

The other files move to Wire and Under in the same pass. The contest buttons pick up their Detail, Reward and Ranking clicks and their friend and world tab handlers. A test should instantiate each affected prefab and click every wired button. It should check that the expected method runs on the copy, not on the template, and that the town button passes its own container. It should also check that no object ends up with duplicate UIButton components.